The Jalali date tool that adds Shamsi columns and optionally builds a summary pivot and chart is hard to read and review. Its locals carry terse or misleading names: the summary sheet is `pr`, the chart's left position is `w`, and the chart shape is `ch2`. There is also an import the file does not seem to need, a cast that looks redundant, and a throwaway variable used only to bold a header cell. I want this cleaned up so the code says what it does, with no change in behaviour: same columns, same pivot and chart, same messages.

The tool queues its work with `ExcelAsyncUtil.QueueAsMacro`. That work writes Jalali columns one at a time with `ExcelIO.WriteBlock` and bolds each header cell. If `pivot` is set, it also creates a sheet named "خلاصه شمسی", builds a pivot cache and pivot table at A4, writes a two-line title, and can add a chart 20 points to the right of `pt.TableRange1`. The logic is sound, but the names get in the way. `pr` sounds like "pivot range" yet holds a worksheet. `w` sounds like a width or a worksheet, but it holds the chart's left offset. `ch2` sits next to `ch`, which is the dialog's choices object, so the two are easy to mix up. Related tools get the same treatment, such as `t` becoming `indexSheet` and `rng` becoming `yearText`, so this file should follow suit.

I rename the three to `summarySheet`, `chartLeft` and `chartShape`. I keep `pt`, `pc` and `rng` as they are. `pt` and `pc` are the usual short names for a pivot table and a pivot cache. `rng` really is a range and is only used within a few lines. Every use of `pr` has to move over: the `CreatePivotTable` target, the title formatting line, both `AddChart2`/`AddChart` calls in the fallback, and the final `Range("A1").Select()`. If I miss one, the build fails, which is better than the code doing the wrong thing quietly.

The queued lambda casts `(Source)src`. It looks like `src` is already a `Source`, so the cast does nothing. I still need to check the declaration before I drop it. If `src` turns out to be typed as object or dynamic, the cast stays. For the header, `var hdr = (dynamic)...; hdr.Font.Bold = true;` reduces to a single dynamic chain on `s.Sheet.Cells[...]`. That only works if `s.Sheet` is dynamic, so `Cells[...]` resolves at runtime the same way it does in the `target` expression a few lines below. I believe it is, and I will confirm.

I remove `using System.Drawing;` on the assumption that nothing in the file uses `Color`, `Point` or any other type from that namespace. The colours in this file are plain integers such as 7884319 and 8421504, so that seems likely, but the compiler will tell me for sure. Dropping the import does not remove an assembly reference, since a using directive only affects name lookup in this file.

Behaviour has to stay exactly the same. The AddChart2-then-AddChart fallback stays. So does the outer `catch { }` that keeps the summary when the chart fails, the tick-based pivot name `"ST_Jalali_" + (DateTime.Now.Ticks % 100000)`, the early return when `pivot` is false, and the error message shown from the queued lambda. I won't touch the pivot-name uniqueness issue that the comment mentions, because fixing it is a behaviour change and does not belong in a rename pass.

There is not much a unit test can check here, since everything goes through Excel COM. Instead I would run it by hand in Excel. First run in column mode and confirm the headers are bold and the info message reports the column count. Then run in pivot mode with the chart option on and confirm the summary sheet, the pivot at A4, the title formatting and a chart placed to the right of the pivot. The main check is that the build succeeds with no leftover references to the old names.